The `ResultType` values this service code refers to no longer match the names the rest of the codebase is moving to. The drawing registration, the result-name mapping and the result-object factory all use one set of names, such as `AXIAL_LEFT_LEG`, `CWALL_MOMENT` and `ENVELOPE_RATIO_MOMENT_CAVER`. This code still uses an older, different set. It needs to use the same names so the project builds as a whole. Each result diagram must still resolve to the right result type, and unit changes must still rescale each result's ratio by the correct physical dimension.

This code does two things with `ResultType`. First, a chain of `is` checks maps each result drawing object to its type. For example, `ResultBeamAxialDO` maps to `BEAM_NORMAL` and `ResultCaverCrackWidthDO` maps to `CAVER_CRACKWIDTH`, with `(ResultType)(-1)` as the "nothing matched" sentinel. Second, a switch groups types by dimension to rescale a ratio on a unit change. Length types multiply by the length factor. Moment types multiply by the inverse of the force factor. Force-per-length types use force over length. Stress types use force over area. Dimensionless types are left alone. In the length and moment groups, a zero factor returns the ratio unchanged.

The problem is vocabulary. The factory, the drawing registration and the name-string mapping are converging on one naming scheme. This file still spells types like `LEG_MOMENT`, `CDW_MOMENT`, `CAVER_TSF_STEELPIP` and `STEELWORLD_MOMCAPACITY`, which do not fit that scheme. Leaving them would either break the build or keep two parallel vocabularies alive. That is exactly the drift that lets a diagram resolve to the wrong type.

For the object-to-type mapping, I follow the factory, which constructs each object from a type. `ResultAxialLeftLegDO` comes from `AXIAL_LEFT_LEG`, and `ResultCwallMomentDO` comes from `CWALL_MOMENT`. The reverse lookup here should return those same values. The CAVER and SteelWorld objects go to the `ENVELOPE_*` names, with the CAVER/STEELWORLD suffix kept where both families exist. `ResultCaverSafetyDO` becomes `ENVELOPE_RATIO_MOMENT_CAVER` and `ResultCaverTSFShearDO` becomes `ENVELOPE_RATIO_SHEAR_CAVER`. The two shear-capacity objects get `ENVELOPE_SHEAR_CAPACITY_CAVER` and `ENVELOPE_SHEAR_CAPACITY_STEELWORLD`. A comment elsewhere says those two are not registered for drawing, so only the lookup here needs them.

The conversion switch cannot be renamed one-to-one, because the new set is smaller and structured differently. There is no separate wall moment, shear or normal force; `BEAM_MOMENT`, `BEAM_SHEAR` and `BEAM_AXIAL` cover them. There are no left/right soil stress variants. So I rebuild each group from the new names by dimension. Displacement goes with `ZDISPLACEMENT`, joint plastic deformation and crack width as lengths. The moment group holds beam, combined-wall, one-leg, slab and both moment capacities. The force-per-length group holds beam shear, hoop and axial force, one-leg shear, both axial legs, slab shear, `WIRE` and `ELPL`. The stress group holds `SOIL_EFF_SIGMAH`, `SOIL_SIGMAH`, `SOIL_SU_A`, `SOIL_SU_P`, `SOIL_PORE`, `SOIL_APPCOHE_A` and joint unit shear force. The dimensionless group holds `SOIL_KP` and the six envelope ratios. I keep the formulas and the zero-factor guards exactly as they are; only the case labels move.

Several new names fall into none of the groups and reach `default`. These include `SOIL_SIGMAV`, `SOIL_APPCOHE_P`, `SOIL_GRADIENT`, `SOIL_USTAR`, `SOIL_ZTAU`, the shear capacities and probably `SOIL_KA`. I am keeping this step to re-expressing the existing groups. Whether any of those belong in a group still needs a look against what `default` does. The enum itself and any other users of the old names, such as serialization or resources keyed by enum value, also still need checking across the project.

A test should feed every result object type through the mapping and assert the expected `ResultType`. It should also assert that each one round-trips with the factory's construction type. For the conversion, I want one representative per group under a known unit change, checking the length, inverse-force, force/length, force/area and unchanged behaviours. It should also pin that a zero length or force factor returns the ratio untouched.